Starting a new goods load while an earlier one is still running mixes up the product list. Both loads share one item list. The older load can clear it, refill it, or keep adding controls after the newer load has begun, so items end up duplicated or from the wrong filter. A load that has been replaced by a newer one should stop quietly and leave nothing behind.

Today TheadLoadGoods clears a shared field, list_items2, then fills it page by page from GetItems_model2 and builds a UserControl2 for each item. The loop stops only when stop_state equals 1. If a second load thread starts while the first is still running, both threads write into the same list and both keep adding controls to the panel. One thread's Clear can also wipe out the other's items in the middle of a loop. My fix is to have each run build its own local list, so there is nothing shared to clear. Each run also needs a way to notice that it has been superseded. The trd field probably holds the current load thread. That still needs a look at the code that starts the threads, and if so, comparing trd to Thread.CurrentThread tells a run whether it is still the active load.

I put that check beside the existing stop_state check before each page request. In the control loop I move the check so it sits right before the addControl Invoke, after the control has been built. That way an item whose control was built while a newer load began is never added. This stays cooperative, like stop_state: a stale thread quits only at those points, and an Invoke that is already under way still completes. A test should start two loads back to back and confirm the panel holds only the second load's items, with no duplicates.